The loop that reads title-block texts from the drawing and saves them as product positions uses a local variable spelled `strProductPositon`, missing an "i". A sibling helper that binds positions to a combo box has a similar misspelling, `BindProductPosionCombox`. These typos make the code harder to search, read and maintain, since anyone grepping for "Position" misses them. The spelling should be corrected to "Position" in both places, with every caller of the helper updated. How texts are filtered, stripped of drawing-type words and stored must stay exactly as it is today.

The loop walks each string returned by `CADCLR.TKUtilCLR.GetTextByTK()` and copies it into a local named `strProductPositon`. It builds a fresh `DBModel.ProductPosition` for each text and skips any text containing "编号前". It then removes the drawing-type suffixes 加工图, 展开图, 立面图, 平面图, 排板图 and 索引图. If `ExistPosition` reports the result as new and it contains one of the room or surface keywords, the code sets `Position` and calls `Add()`. The logic is fine. The only defect is the name: "Positon" drops a letter, so it matches neither the type `ProductPosition` nor the property `Position` next to it. Readers trip over it and text searches miss it.

I am going to rename the local to `strProductPosition` everywhere it appears: the initial assignment, the "编号前" check, the six `Replace` calls, the long keyword condition and the assignment to `Position`. Hand-editing the long `IndexOf` chain risks leaving one occurrence behind or slipping a typo into a keyword, so I'll use the IDE's rename. That keeps every Chinese literal and every `>= 0` / `< 0` comparison byte-for-byte the same. I'm not going to restructure the condition into a keyword array or loop now, even though its length invites it. That would be a behavioural refactor mixed into a spelling fix and would make review harder.

The same misspelling family shows up in the static `BindProductPosionCombox(ComboBox cmbItem)` in another class. I'll rename it to `BindProductPositionCombox` in the same change so the project uses one spelling. The local is confined to this method, so it has no outside callers. The public static method is different: every call site has to change with it or the build breaks. I still need to check whether anything binds to it by name through reflection or designer-generated code, since a rename tool would not catch that. I'm leaving "Combox" as it is, because changing it would widen the scope for no functional gain.

Nothing observable should change, so the test is mostly that the project compiles and behaves as before. A useful check feeds sample texts through the filter and confirms the results. "主卧立面图" should still be stored as "主卧". A text containing "编号前" should still be skipped. A text with no keyword should still be rejected, and an already-existing position should not be added twice. The combo-box binding should still populate from the stored positions through its renamed entry point.